The shop's character preview and purchase card pick the spray weapon's finger and right-hand attachments with a bare index 6. Nothing ties that number to the spray weapon. I want the lookup to name the spray weapon type explicitly, so that reordering the weapon list cannot silently show the wrong attachment.

After applying the skin and resetting to setup pose, BuyCharacter sets the "dedo" slot from WeaponAnimations.FingerAttachments[6] and the "socaloManoDerecha" slot from RightHandAttachments[6]. ShopCharacterAnimation does the same for "dedo" in CurrentAnimationStart. The comment says only "entry 6", so a reader cannot tell which weapon that is. The value probably matches the Spray member of WeaponTypes, since the shop animation pairs it with the hard-coded "manoSpray" hand attachment. I'll index with (int)WeaponTypes.Spray, which is how the tables are presumably meant to be keyed. That is better than adding a local constant of 6, because it stays correct if the enum is reordered.

Behaviour should not change, but only if WeaponTypes.Spray really equals 6 today. I still need to confirm that, and confirm that both attachment tables are ordered by WeaponTypes. I'm leaving the literal "manoSpray" in ShopCharacterAnimation alone. A useful check is that (int)WeaponTypes.Spray resolves to the same attachment names the cards showed before.